The mansion tests are slow and flaky. Every `Play` run first waits through the whole Generating opening before the script gets its first update. Once play starts, the room's enemies and the devil, ghost, Frankenstein and Quasimodo actors can hurt or push the player, which spoils tests about bullets and gates. The tests should reach play quickly and be able to start in an undisturbed room.

Today the `Play` helper's predicate only hands control to the script once `GameLoop._state` is no longer `GameLoopState.Generating`. That means waiting out the full opening animation driven by `_stateCounter`. I want to shorten it while keeping the transition itself. While the loop is still generating and no script update has run, I cap `_stateCounter` at 122 with `Math.Min`. A counter already below that is left alone. The state machine then leaves Generating by its own path, and it does so shortly. Setting `_state` directly would skip whatever the transition sets up.

The second need is a quiet room. I'll add a static helper beside `Player` that kills every enemy in `_enemies` through `KillEnemy`. It copies the list with `ToList` first, because the loop mutates it. For each of `_devil`, `_ghost`, `_frankenstein` and `_quasimodo`, it removes a live `GameObject` via `RemoveObject` and then nulls it. That way the actor won't be drawn or updated again, though I should check that the loop tolerates a null `GameObject` later.

The bullet and gate tests then call the helper on update 0. With that in place, the bullet test can run every movement type in one session instead of restarting the game each time. The gate tests, in turn, can run without anything knocking the player off course.